When the fight window opens, it has no on-screen joystick. That means BLJoystickController.GetInstance() has no controller in the window to return, and touch steering can't work. The window should come with a joystick that has a touch area and a thumb, and that joystick should be the same instance GetInstance() returns.

This table builds each window's node hierarchy from its entries. Toast and ItemTipsWindow have entries, but there is none for BLFightWindow. As a result, opening it through CaltariaWinManager.Show gives a window with no BLJoystickController under it. The controller code looks for a child at index 0 to move the ring, and it expects a touch rect to clamp against, so it needs those pieces present. I'll add a BLFightWindow entry: a "Joystick" node carrying the controller, a "Joystick/Touch" Image sized 200 by 200 with Set on sizeDelta, and a "Joystick/Touch/Thumb" Image. Declaring it here is better than having the controller build its own children at runtime, because it follows the pattern every other window already uses.

I still need to check that the controller's first child really is the Touch node, and that 200 by 200 fits the centring math. The test should open the window in joystickMode 3 and step the loop. It should then check that GetInstance() is the same object as the controller in the pk window, and that after OnPointerDown the stick is activated and child 0 sits at (250, 250, 0). It should reset joystickMode to 0 afterwards, and the existing mode test should do the same so the static setting doesn't leak into other tests.